When a sounding grid is imported into a QTM model, the model ends up with positions that do not match the grid's filled cells, so the model's area is wrong. The model should take the centres of the filled cells at their mean depth, so that point-in-area checks give correct answers.

Today QtgReader.DoImport builds a GridSampler on the file and passes its enumerated positions straight to Module1.AddToModel. It never chooses a layer or an attribute, and it leaves NaN values in. The vertices the model receives are therefore not the cell centres at their means, and empty cells can probably slip through. That distorts the area a GridVertexQuery tests against. The fix is to set RemoveNaNValues on the sampler, call Sample(0, SoundingGridAttribute.Mean), and add vertices only if sampling succeeds. I prefer this to filtering the points after the fact, because the sampler already supports the right view of the grid. I'll also update the doc comment.

A test should import m.qtm, load the grid, and check two things: a point at a cell centre such as (102, 201) lies inside the area, and an off-grid point such as (100.5, 203.5) lies outside it. The examples tool also gets a contains job so the check can be run by hand.